In the cleaner, the Recycle Bin, Windows logs, Windows Update cache, thumbnail cache and memory dump options don't follow the user's checkboxes. Turning one of them off (or on) has no effect on what gets scanned, so users can't control what is included. The scan should respect each of these selections individually.

The options builder fills CleanerScanOptions from IsCategoryEnabled, keyed by CleanerCategoryType values. That works for temp files and the browser caches. For RecycleBin, WindowsLogs, WindowsUpdate, ThumbnailCache and MemoryDumps, the user's choice probably lives in sub-items under a parent category rather than in top-level categories. So the category-level lookup either ignores the sub-item checkbox or returns a default. I'll read those five flags through IsSubCategoryEnabled using the sub-item ids "recycle", "logs", "update", "thumbs" and "dumps". The lookup method probably already exists, since nothing else changes, but I still need to confirm it and those ids.

I won't add top-level categories for these five, because that would mean restructuring the UI model just to match the options mapping. ScanTempFiles and the browser flags stay on IsCategoryEnabled. I still need to check how IsSubCategoryEnabled behaves when an id isn't found, and whether a disabled parent category also disables its sub-items. A test should toggle each of the five sub-items on its own and assert that only the matching flag changes.